The launcher still routes its background work, delays and task combinators through the `TaskEx` helper rather than the standard `Task` API. The code should use the framework's own task methods everywhere, so the helper no longer has to be kept and maintained.

Here, the session-upload code starts its work through `TaskEx.Run`. In one place it runs `SendAsync` after the game process raises `Exited`, and in another it drains leftover `send-*.txt` records one after another inside `SendLeftovers`. `TaskEx` mirrors `Task` with the same member names: `Run`, `Delay`, `WhenAny`, `WhenAll`, `CompletedTask`. So the fix is a straight rename to `Task.Run`, and the fire-and-forget semantics stay the same. The Exited handler still doesn't await, and failures are still swallowed inside `SendAsync`.

Across the project the same swap goes in for `Delay`, `WhenAny`, `WhenAll` and `CompletedTask`. The one that isn't a plain rename is `TaskEx.WaitAsync(task, timeout)`, which becomes the instance call `completion.Task.WaitAsync(...)`. I probably need to check that the timeout behaviour matches there. Once nothing references `TaskEx`, it can probably be deleted. A build that succeeds without it, plus a quick check that leftover uploads still run sequentially, is the useful verification.